The grimoire's nearby-signs status line says it covers 150 m, but the count and nearest distance actually use a different radius. The text should describe what is really counted, so players can trust the number when looking for wild signs nearby.

In GrimuarUI, the status line calls MagiaWildSigns.Nearby with the player's position and TutGlyphLeftX as the radius. The message it builds, in both Polish and English, promises "150 m". TutGlyphLeftX reads like a layout coordinate for placing a tutorial glyph, not a search distance, so it was probably passed by mistake. Whatever that constant holds, the radius is tied to UI positioning, and the count or the "none active" message can disagree with the label.

The fix is to pass 150f as the radius so the query matches the text. I could add a named constant shared by the query and the strings, but the localized strings embed "150" as literal text. A single numeric literal keeps the change small. Nothing else uses the radius here. A test should pin that a sign at about 140 m is counted and one at about 160 m is not.